The store window still copies a "sourceWindowKey" entry from its open parameters into a static field. Nothing in this build acts on that value. The window should stop recording it and open exactly like any other base window, so no unused state carries over between openings.

Today StoreWindowUI overrides OnWindowOpen. It calls the base method, then checks whether the hashtable is non-null and contains "sourceWindowKey". If so, it casts that value to string and stores it in the static sourceWindowKey. The field is static, so a value from one opening stays after the window closes. A non-string value under that key would also throw on the cast. This fits the wider cleanup, where MessagingSystem stops queueing messages nobody takes and AnimationCpt stops tracking play state and speeds. This is bookkeeping without a consumer.

I'll drop the override entirely, so the base OnWindowOpen runs unchanged. The System.Collections import then goes unused and can go too. I keep the public static field itself, because other code may still reference it. Removing it risks breaking compilation, while leaving it simply means it stays at string.Empty unless something else sets it. I still need to check for readers that expect it to be filled. Callers that pass the key in the hashtable need no change, since the entry is just ignored. A test should open the window with the key present and confirm it opens normally and sourceWindowKey stays empty.